In the report forms with a filter page and a result page, such as the material-shortage-by-customer-order report, F2 does nothing today. The buttons are labelled "تأیید F2" and "شرایط جستجو F2", so F2 should press whichever of those the current page shows.

The shared base form in Lib overrides ProcessCmdKey and only handles Escape, which closes the form. Every other key goes to base.ProcessCmdKey. The captions promise F2, but nothing binds it. I would rather handle the key once in that base than wire a handler in each report form. The form already holds tabControl plus the show and search buttons. When tabControl's SelectedIndex is 1, the result page is up and F2 should click search. Otherwise it should click show. A null tabControl falls through to show. I call PerformClick through IButtonControl so that a missing button is simply skipped and the key passes through. I return true once F2 is handled.

The test opens frmPrdMatterRemUnderOrderRem from the "تولید" menu and sets cmxPrdDepot to 1. It presses F2 and expects tabs at index 1 with headerPanel visible. Then it presses F2 again and expects index 0.